The gacha screen in the host build only lets players draw from the first series of each tab. Each tab has a fixed number of draw buttons (two, one, two), and they always draw series 0, whatever the offer list contains. Each tab also keeps its own grid of page dots inside its panel. The screen should show one page per series on every tab: the series' title, its banner, and a draw button for each of its play patterns, with the button message and any shoulder message. One shared row of dots should count the current tab's series. A tab with no offers should show no pages, no dots and the nothing message.

Today, when BuildGacha sets up a tab, GachaTab takes a fixed pattern count (2 for normal, 1 for ticket, 2 for premium). It moves the tab's own carouselGrid under gachaTypePanel and wires placeholder PlayButton1..N to OnGachaPlay(0, pattern). Every button is therefore bound to series index 0, and the button count comes from the host, not from the data. A second or third series in the list has no page and cannot be drawn, and each tab keeps a private dot grid.

The controller is meant to build a page per series from showObjectPrefab and to place the dots in carouselGrid. So the host has to supply those fields rather than hand-wire buttons. I'll take the single carouselGrid placeholder from topPanel and pass it to every tab, so all three controllers share one grid. Each tab's own carouselGrid child gets destroyed, so no stray grid remains. Each tab's prefab field gets the "GachaPage" prefab, and that prefab gets a page component (GachaTypeManager) whose playButtonPrefab is "PlayButton". The page then creates one button per play pattern and sends the series index with each one. Keeping the separate per-tab grids would be simpler, but it would leave several grids in the top panel, and the dots would not match the current tab. The pattern parameter goes away; a UIGrid parameter takes its place.

This depends on work elsewhere. carouselGrid and showObjectPrefab probably live on GachaControllerBase, and possibly as private fields. Set and Get currently look up fields only on the concrete type, so they need to walk up through the base types. The controller's Init has to create a page per series, only once, because the lists stay for the whole scene. Since the grid is shared, a tab with no series must hide the dots the previous tab left behind. The ticket tab reads its series from a separate list, so page creation has to choose the right list. The component is added to the prefab asset itself, so I should check that pages created later still carry playButtonPrefab.

The tests should check the following. The normal tab shows one page per series, each with its title and button labels. Where a shoulder message is set, it appears; where it is empty, it stays hidden. Three dots are active, and the banner images are fetched. The ticket tab shows its two series and two dots. The emptied premium tab shows no pages, no dots and "No offers right now." The existing draw tests should find buttons as created instances such as PlayButton#1 and PlayButton#2, not by fixed panel paths, and one of them should confirm that a draw is sent with the series index and the pattern index.